In GameScriptFactory, every button handler that forwards to the active scene stores the result of GetSceneScript() in a local named "ngo". The name is unclear and says nothing about what the variable holds, so the handlers are harder to read and review than they should be. Rename the local in each of these handlers to something that plainly says it is the current scene's script. Behaviour must stay exactly the same: the same null checks and the same calls on the GambCommon object.

ButtonBackClick, ButtonChatClick, ButtonGuideClick, ButtonTopupClick and ButtonTopupChipClick all follow one pattern, and so does the tail of the invite handler after it sets mLastInviteTime. Each calls GetSceneScript(), keeps the GambCommon result in a local called ngo, checks it for null, and calls one method on it: ButtonMenuClick, ShowChatInput, ShowGuideBaucua, ShowTopup or LoadInviteList. The logic is fine. The trouble is the name "ngo", which is unclear, so a reader has to go back to the declaration to see what it is.

I'm renaming the local to sceneScript in all six places. That name matches the method that produces the value, GetSceneScript. I thought about pulling the repeated fetch-check-call into one helper that takes an action, since the file clearly suggests it. But that changes the structure and how the code reads, and it is outside what was asked for. A plain rename keeps each handler obvious and keeps the change easy to review. The name is local to each method, so it cannot clash with fields or other methods. Nothing outside these method bodies refers to it, so no other code has to change.

Edge cases stay as they are. When GetSceneScript returns null, each handler still does nothing. The invite handler's early return and its timestamp update come before the renamed block and are untouched. A test, if one is wanted, would check that each button still calls the same GambCommon method when a scene script is present and does nothing when it is null. That should already pass unchanged.